Two problems in the 5x5 square cracking code. First, when a tip (known plaintext) is placed near the end of the ciphertext, groups that run past the end are silently skipped, so a location where the tip does not fit can be accepted. Second, a keyword the user types is not cleaned the way dictionary words are. Its missing grid letter (e.g. J) is left as is. Both cases should be handled correctly so tips and typed keywords give valid squares.

The tip-location loop steps cipherPosn by 3 from cipherBase_0 and plainPosn by 2 through paddedTipText. When cipherPosn reaches or passes cipherText.Length, the existing comment says the group is skipped, yet plainPosn still advances. That means a tip that overhangs the end of the ciphertext is checked only against the part that fits. The location is then reported as valid. Every group carries a tip letter, so an overhanging group means the tip cannot sit there. I'll add an else branch that sets isLocationValid to false and breaks, the same as a mismatch does. I'll also rewrite the comment to match. A test should place a tip whose last group lands past the end and expect the location to be rejected. A tip that fits exactly should still be accepted.

For the keyword path, givenKeyword goes straight into getKeyedAlphabet, which uses an alphabet without J. Dictionary words are probably cleaned with Module1.agpt first, though I should confirm that. I'll apply the same cleaning to the typed keyword. I'll then replace Options.getDefaultMissingGridLetter() with getDefaultPairedGridLetter() so the keyword matches the 25-letter alphabet. A test should key with a lowercase keyword containing J and check the resulting alphabet.